When the configurator assigns a system code and a colour to a new system on a site, it can produce duplicates it should avoid. The system code loop gives up after a fixed number of draws, so a new system can get a code that is already taken even though free codes remain. The colour pick ignores colours that other systems already use, and it can pick Transparent. Each system should get a free code whenever one exists, and a visible colour not used elsewhere on the site, falling back to any colour only when all are used.

Right now the code draw appends every taken value it draws to systemCodes and stops once the list holds byte.MaxValue entries. Repeated draws are appended as duplicates, so the count reaches that limit long before all codes are taken. The loop can then exit with a code that is still in use, even when plenty of codes are free. The real stopping condition should be "a free code was found" or "every one of the 256 codes is already present". Checking systemCodes.Distinct().Count() <= byte.MaxValue expresses that. A value is appended only when it is already in the list, so the distinct count stays the same inside the loop. The check therefore acts as a guard: once all 256 codes are present it skips the loop and keeps the drawn duplicate, which is the only acceptable duplicate case. Otherwise the loop keeps drawing until it hits a free code.

For colours, usedColors is built but never used, and the reflection query over the static Color properties lets Transparent through. I will split the query in two. namedColors excludes both White and Transparent. availableColors then removes anything already in use. Comparing Color values with Equals is unreliable here, because FromHtml can return a named colour or a plain ARGB value for the same RGB. So I compare ToArgb() masked to the low 24 bits, which also ignores alpha. If every named colour is taken, availableColors falls back to namedColors so that the index draw never gets zero as its bound.

The queries stay lazy, so Any(), Count() and ElementAt() each re-run the reflection. That is fine at this size, but the enumeration order must be stable between the Count and ElementAt calls for the same index to mean the same colour. It probably is. I should also check whether systems already contains the system being configured, and how FromHtml handles an empty or missing Color string on existing systems.

Tests should cover these cases. A code set with most, but not all, codes taken must still yield a free code. A full set of 256 must terminate. The chosen colour must never be White or Transparent, and must never match the RGB of an existing system's colour while unused colours remain. When all colours are used, a colour must still be returned.